Several operations report success when they have actually failed. An export that fails, or that stops because the destination folder is missing, still tells listeners it completed successfully. A sync that ends with an error message is reported as succeeded. Cancelling the consolidate-takes prompt leaves the "consolidating tracks" state switched on. Each of these should report its real outcome so the UI and the user are not misled.

In the export routine, the early return for a missing directory sets ProgressText and logs a message. The catch block swallows the exception without logging it. Whatever happened, the finally block calls OnExportCompleted(this, true). There is already a hasError flag, and the catch checks it before overwriting ProgressText. So I only need to set it on the missing-directory path and in the catch, log the exception through PLogUtil.PLogException, and pass !hasError to OnExportCompleted. Because the flag is set after the ProgressText check in the catch, a more specific message set earlier still wins over "Export failed". Duration is computed either way, as before.

The sync branch that fills syncErrorMsg is labelled SyncSucceeded, which is plainly wrong. It should be SyncError. In the consolidate-takes handler, cancelling the message box returns early. It should first send a ConsolidatingTracksMessage(false) to Source, so whoever turned the consolidating state on can turn it off. I should check that the receivers handle a false message sent without a matching start.

The related save helper now returns !project.IsDirty, and the sync temp folder data now raises the UseMediaFolders change instead of assigning it. A test there should check that setting UseSelectedPath raises "UseMediaFolders" and that UseMediaFolders reads false. For export, a test should pin that a missing destination gives false to OnExportCompleted.